The comparison table's change column tests a row's tone against a Tone member that no longer fits the renamed tone values, so it no longer lines up with the rest of the project. Rows with no tone should still show their change text in the muted colour, not in a tone's ink.

The row loop in the table draws the label, the "then" value, the "now" value and the change text. For the change text it uses an empty string when Change is null, and it picks Palette.Muted when row.Tone equals Tone.None. Otherwise it uses Palette.Ink(row.Tone). The project is renaming its "no value" enum members: RepairAdvice.None becomes NeedInput, Verdict.Unknown becomes NotEnoughData, and CpuSupport.Unlisted becomes Unknown. The tone enum also gains a Teal member. Here the neutral tone is now called Tone.Neutral. I'm assuming that is a rename of the same value, but I still need to check the enum. So the comparison and the comment above it both need the new name.

I only change the name. I won't rewrite the check as a Palette.Ink fallback, because I'm not sure Ink handles the neutral tone well. A test should pin down two things. A row with the neutral tone renders muted, and a row with Change set to null still draws without error. Other places that compare against the old tone name probably need the same update.